The back-office booking tests cover agency orders and shop orders, but nothing covers a member's order that is placed by staff in the back office. That path does a lot: it spends member points and travel-card balance, awards points according to the member's level, records a card payment and a card history entry, and logs the operation. Any of these could regress without notice. I want a test in which a known member books a product in full, paying partly with points and partly with the travel card. It should check every resulting record, so that this money-handling path is pinned down.

The test fixture has a helper that opens the website and calls Book with a job name and a pay type. Inside it, a ProductBookingManagerService is created. "agency" routes to AddCustomerOrder, and anything else goes to AddShopOrder. Both take the same Booking(payType) model plus a Dictionary(), and the helper returns the order code together with the user's login and employee ids. There is no way to drive AddMemberOrder, so the member path stays untested.

I'll add a third branch, "member", before the shop fallback so existing callers keep their behaviour. The model for it should reuse Booking(1) instead of building a fresh one. That way the product, travellers, single room and insurance stay the same as in the other tests, and the expected total is easy to reason about. I can't tell whether AddMemberOrder accepts an OrderBookingQModel, and I need to check. On top of the base booking I'll set IsSum to 1 for full payment, UseMemberPoints to 500, UseTravelCardBance to 1000, TravelCardBalance to 5000, and IsBpoints to "0". I'll also attach a MemberModel for member 11 at level 27, the level the Member(27) fixture probably seeds. The fixture's starting points and card balance need confirming against the asserted 500 points and 4000 left on the card.

The test sets up the product with channelsType 1, seeds the member, and books. The order should carry OrderSource 2 and MemberId 11. TotalAccounts should be 8545, which is 8000 plus the 400 single room plus the 150 insurance, minus the 500 points worth 5. TotalPaid should be 1000 and PayState 1. Among the details, the points line (type 7) should carry -5 and the travel-card line (type 15) should show 1000 paid.

The account should be left with 500 points and a card balance of 4000. The points events, ordered by Id, should be a valid spend of 500 from source 7, then a not-yet-valid award of 17090 from source 1. The award reflects a diamond member earning 2 points a yuan on a free tour. 17090 is exactly twice 8545, so that is the figure to check. The IsValid flag matters because the earned points should stay pending.

There should be one VT_ProceedsRefund row for the code with OpType 1, Type 11, ProceedsChannel 2 and 1000 received. There should be one card history row with a balance of 4000, and a single operation record reading "直客预订". I won't assert delivery rows or the operator fields here, since the agency test already covers those.